The custom keystroke recorder produces bad key strings. After reopening saved keys, the next key recorded is run onto the last one with no comma between them. After Clear, the next key starts with a stray comma. Digit keys are saved as "D1" rather than "1". A recorded comma is not typed as a comma. Recorded keys should be sent as the keys they name.

The `comma` field starts empty and only holds the separator once a token has been appended, presumably somewhere in the append path. It is never set from the text that is already in the box. Two cases go wrong. When the constructor loads `keystrokeList["Custom Keys"]` into `keysTxt`, the field is still empty, so a saved "CTRL,A,1" plus F2 becomes "CTRL,A,1F2". The clear handler empties the box but leaves `comma` as ",", so the next token gets a leading separator. I will set `comma` from the loaded text, "" when it is empty and "," otherwise, and reset it in the clear handler. I prefer this to working the separator out from the box on every append, because it keeps the single field the rest of the code already uses.

In ProcessCmdKey, the digit cases record `Convert.ToString(actualKey).ToUpper()`, which is the enum name "D1". The sending loop then probably passes that on as literal text instead of the digit. Taking `Substring(1)` records "1". The sending loop maps SPACE and TAB but has no mapping for "COMMA", so I am adding one to ",". Tests should check that Clear followed by CTRL, A and 1 gives "CTRL,A,1". They should check that appending F2 after a reload gives "CTRL,A,1,F2", and that the comma and digit tokens reach SendKeys as the keys they name.